The event interface code contains redundant noise: lists allocated and then immediately overwritten, enum values cast to int just to compare them, and a float expression cast to float again. This makes the popup and trash-spawn logic harder to read and allocates needlessly. Please clean these up without changing behavior. It is part of a broader tidy-up touching similar patterns elsewhere.

When a social or party event opens, EventInterface creates a new List of SocialOption or EventOption and then immediately replaces it with the result of mCalScript.GetSocialEventsToday() or GetPartyEventsToday(). The first allocation is thrown away at once, so I can assign the call result straight to the local. The post-party branch compares (int)mState with (int)viewStates.SocialEvent. Comparing the enums directly reads better and works the same way. In the trash spawn coroutine, 8f / numberOfTrashSpawnAfterParty is already a float because of the 8f literal, so the extra (float) cast does nothing.

I keep every edit local and behavior-preserving. If the calendar returns a list with fewer than two entries, socs[0] and socs[1] still throw exactly as before. The existing comment about tier population errors stays, and I am not trying to fix that here. The same kind of cleanup is also happening in mainInterface, TrashManager, Calendar and Day, where there are redundant casts, a duplicated condition and a self-assignment. I don't need new tests. Existing play-through checks should show the social and party popups still picking the first two options and trash still spawning over the same interval.